The damsel timer's update code is hard to read and maintain. Its time values have meaningless names like `lhs`, `lhs2` and `duration2`. The game object and transform are reached through needless `base.` prefixes. The valley title lookup casts the explore object to `Location` only to read its description info, and there are stray redundant parentheses. I want this code tidied so that its intent reads clearly at a glance. Its behaviour must not change: the same bar fill, time text, description strings, visibility toggling and sibling ordering as today.

The timer first shows a description naming the valley explore. It then decides in its update path whether to show or hide itself. If it stays visible, it fills a bar and writes a time string. In the Active state, the remaining time is the start plus the visit duration minus `Hourglass.ProjectedNow`, divided by the duration. In the Waiting state, it is the start plus the delay minus now, divided by the delay minus the duration. Both results go through `Mathf.Clamp01` and set `fullBar.rectTransform.anchorMax.x`. The logic is fine. The trouble is that the names hide it: `lhs` and `lhs2` are really "time remaining", and `duration2` is just the visit duration.

The plan is a pure readability pass. Both branches are independent `if`/`else if` blocks, so I can name the local `remaining` in each and use `duration` for the visit duration in the Waiting branch too. There is no scope clash. I also drop the extra parentheses around `TotalSeconds` in the divisions. That changes no evaluation order: it is still `remaining.TotalSeconds / duration.TotalSeconds` and `remaining.TotalSeconds / (delay - duration).TotalSeconds`, cast to float, then clamped.

The `base.gameObject` and `base.transform` prefixes add nothing. `DamselTimer` derives from `MonoBehaviour`, so the plain `gameObject` and `transform` names resolve to the same inherited members, as long as no local or field shadows them. I need to confirm the class declares no field named `gameObject` or `transform`. The activeSelf checks and the final `SetAsLastSibling` then behave exactly as before.

The one edit that needs care is the valley description. Today it fetches `Collection.GetObject<Explore>("explore_valley")`, casts it with `as Location`, and reads `DescriptionInfo.TitleId`. I want to read `DescriptionInfo` straight off the `Explore`. That only compiles if `Explore` itself exposes `DescriptionInfo`, probably via a shared base. I have to check that `Location` doesn't hide or redefine that member, or the value read could differ. With the cast gone, a non-`Location` object would no longer produce a null reference here. Since "explore_valley" is presumably always a Location, this shouldn't matter in practice. The localisation ids 644, 677, 578 and 577 stay as they are.

I'm deliberately not restructuring the branches, merging the repeated activate-if-inactive blocks, or extracting a helper for the bar fraction. That would be tempting, but it widens the change beyond a rename and cleanup. It also makes it harder to see that behaviour is unchanged. Nothing outside this class should need edits, because every renamed identifier is a local variable.

For verification, a test should drive the timer through the Active and Waiting states with fixed start, delay, duration and projected-now values. It should assert that the bar's `anchorMax.x` and `textTime.text` match before and after this edit, including clamping at both ends. It should also check that the initial description still formats with the valley's localized title, and that completed state still hides the object.